When a batch of queued responses is sent and the server refuses some of them, the refused responses and their attachments are still dropped from the local queue, so that work is lost with no chance to retry. The ticket list paging is also broken: asking for a page of all tickets returns every downloaded ticket, whatever page and page size are given. Refused responses and their attachments should stay queued for a later try, and paging should return only the requested slice. The integration test should cover both.

Right now SendAllResponses walks the batch results and calls RemoveResponse and RemoveAttachmentsForTicket for every matched result, then reports rr.Success to the callback. A refused response is therefore removed just like an accepted one. The integration test currently asserts that the LOCATE queue is empty after sending, even though the callback records 1003 as failed, so the test locks in this loss. I'll make removal depend on rr.Success and change the assertion so that only 1003 is left queued. To check that attachments survive too, I'll queue an attachment for ticket 1003 (origin LOCATE) after the server restart and before sending. Afterwards there should be exactly one queued attachment, and its Deleted field should be 0. That probably means RemoveAttachmentsForTicket was never reached for it, though I still need to check how that method sets the flag.

The paging problem is in the all-tickets filter. Both the index query and the ticket query order by Order and then call ToListAsync on the whole set, so page and perpage have no effect. Paging could be done in memory after loading, but Skip(page * perpage).Take(perpage) on the table query keeps the work in the database and matches what the method signature already promises.

In the test I'll collect the IDs from TicketManager.GetTickets, which should come to 7 at that point. Page 0 with size 5 should give the first five indices. Page 1 should give the remaining two tickets through GetPageTickets, which also covers a short last page. This relies on GetTickets returning tickets in the same Order as the filter, which is probably true but needs confirming, or the sequence comparison will fail for the wrong reason. The other assertions in the test, such as the final ticket total, should stay as they are.